Several control templates that build their grids in code spell out grid sizes as raw GridLength constructions with magic values, such as a zero-valued Auto or a one-valued Star. This is noisy and hides intent at a glance. Express these row and column sizes in the plain Auto and Star form instead, so the templates read clearly and consistently. Layout behaviour must stay exactly the same.

The template code sets up the main grid's header, separator and content rows, the resize grid's centre row and middle column, a header grid's title, content and buttons columns, and a two-column content/icon grid. In each place it constructs GridLength by hand: new GridLength(0, GridUnitType.Auto) for Auto tracks and new GridLength(1, GridUnitType.Star) for a single star share. For Auto the number is meaningless, and the bare 1 on a star track reads like a tuning value. The comments around these tracks already talk about "Auto rows" and "the star column", so the code should say the same thing directly. I plan to use GridLength.Auto and GridLength.Star, which I expect to produce the same values. I will check their definitions to confirm that Star is a single share and Auto is the Auto unit type. Otherwise the star weighting could change.

I am keeping everything else as it is. AddRow, AddResizeRow and AddResizeColumn keep their roles. The middle column still uses BindingPriority.Template, and the header columns still use BindingPriority.TemplatedParent. Changing priorities would alter how styles can override these widths. The resize tracks come from ResizeMargin and are not part of this. The same replacement belongs in every template that builds grids this way, so that they stay consistent. A layout test should confirm three things. The header and separator rows still collapse to zero when hidden. The star column still takes the leftover width. The resize edges still track ResizeMargin.